Today the fax connector service starts its rules engine with no rules, so no fax is ever claimed or archived unless rules are put together in code. Operators need to define rules in a file kept beside config.xml in the service folder, and have the service load that file when it starts.

LocalConfiguration's static constructor builds configPath from the entry assembly's directory and reads config.xml, exposing Loaded with a private setter. There is no notion of a rules file. When the service creates its RulesEngine, it wires ActivityChanged and starts polling, but the Rules collection stays as the engine built it. I'm adding a LoadRules method to the engine that parses Rule, Permitted and Condition elements. The service then needs a path to hand it. I'll give LocalConfiguration a RulesPath property for faxrules.xml, built the same way as configPath, so one place decides where the service's files live.

Edge cases: if faxrules.xml is missing, XDocument.Load throws at startup. How the service's startup handles that still needs a look. I'm also making the WCF setup add a DataContractSerializerOperationBehavior when an operation has none, because setting MaxItemsInObjectGraph would otherwise dereference null. Tests should check that a loaded file produces the right claims per DocumentTypeID, that a group ID permits its members, and that a rule naming no users claims nothing.